The rule evaluation result exposes two element-id lists whose names misspell "Evaluated" as "Evaluted". They are public API, used by the view model and the tests. The spelling should be corrected everywhere they appear, so the names read correctly and are easy to find by search.

The misspelled names are RuleEvalutedPositiveOnItems and RuleEvalutedNegativeOnItems. They are declared on the IRuleEvaluationResult interface and implemented by RuleEvaluationResult, whose constructor starts both as empty lists. In the rule evaluation loop, an element goes into the positive list when testResult.Item1 is true. It goes into the negative list only when Item1 is false and Item2 is null or empty; a non-empty Item2 means the rule could not decide, so the element goes into neither list. The row view model reads both counts and the positive list, and the rule tests assert on both.

I'm doing a plain rename of the properties, not adding correctly spelled aliases next to the old names. Keeping both would only spread the typo further. Every user of the names has to change together: the interface, the class, the evaluation loop, the view model and the tests. If other code in the project uses the old names, it will fail to compile, which makes it easy to find. Nothing about behaviour changes, so the existing RuleTests assertions, updated to the new names, are enough to confirm the lists are still filled the same way.